The numeric editor misbehaves in three ways. Binding it to a float property breaks: showing the value, dragging the trackbar and recovering from bad typed text all fail. It should edit float properties just as it edits doubles. When a property's display is scaled, such as a 0–1 value shown as a percentage, the text a user types is replaced after Enter even though it was valid. It should stay as typed. Rebinding the editor to a property without a number range keeps the previous property's range and text box. It should fall back to the plain style.

When the binding changes, the editor removes the trackbar and textedit and looks for a NumberAttribute. It only assigns attrib when one is found, so after rebinding from Hue to a plain property like Width, the old attribute survives. The editor then keeps Hue's range and probably rebuilds the text box too. Clearing attrib to null before the lookup fixes that, and the unattributed path should then give the FillLeft trackbar with no textedit.

The float trouble comes from unboxing. The code casts the boxed property value straight to double in two places: the display sync and the parse-failure fallback. With a boxed Single that cast throws. CastedObject also hands back the double for the Single case, so SetProperty is given a double for a float property. Later the code casts whatever SetProperty returns to double for the epsilon comparison. I'd use Convert.ToDouble, or ChangeType to double, on the values read back. CastedObject should return a real float for Single. Keeping the property's own type going in and normalising to double coming out is simpler than special-casing float throughout.

The text-edit handler decides whether to resync the display by comparing clamp.ToString() with the typed text. But the text shows the value times attrib.DisplayScaler, so typing "50" for a 0–1 property scaled by 100 never matches. The display gets overwritten even when nothing was clamped. Comparing against the scaled clamp fixes that. Tests should cover three things. Typing "50" into Percent stores 0.5 and leaves "50". A float Ratio shows "2.00", takes 8.5 from a trackbar click, and restores "8.50" after bad input. Rebinding from Hue to Width on a Paged gives position 0.5, FillLeft, and no textedit.